The shop's purchase handlers are cluttered with throwaway local variables. Each one stores an item ID in `temp`, `temp1`, `temp2` or `temp3` just to pass it once to `PlayerInventory.AddItem`. The names say nothing, and a reader has to scroll up to learn which item each purchase grants. Bundles that grant several items are the hardest to check by eye. The handlers should read directly: each call should show the item ID and quantity it grants. Purchase behaviour must not change: the same items, the same amounts, and the same deduction of money.

Each purchase branch in ShopController works the same way today. When the else branch is taken, it declares one or more int locals holding item IDs and calls PlayerInventory.AddItem with each local and a quantity. If that succeeds, it subtracts price from money and logs success. The bundle branches call AddItem for the first item and store the result in hasSpace. If hasSpace is true they deduct the money and then chain further AddItem calls with &&. Every local is assigned once and used once. That is plain noise: `temp1` tells the reader less than the literal 3 would.

The smallest faithful cleanup is to inline each ID literal into its AddItem call. I considered named constants or an enum of item IDs. That would document the IDs better, but it means inventing names for items whose identities I'd have to confirm elsewhere in the project, and it would widen the change. Inlining matches the tidy-up being done in the other classes I'm touching. In ItemInfo_Manager.FindSprite_ByID, a result variable goes away. In CraftButtonLevelDependency, a temporary GameObject goes away. GUI_manager drops its local TRUE and the redundant `bool is_active = value` copies. Those are separate files, and nothing in this one depends on them.

The part I have to be careful about is evaluation order and short-circuiting in the bundle branches. The hasSpace call must stay first, the money deduction must still happen before the chained calls, and the && chain must keep the same order. For example, 3 with 5, then 10 with 20, then 6 with 5. If an early call fails, the later items must still not be attempted. Inlining a literal in place of a local keeps all of that. The quantities also have to stay exactly as they are: 10, 20, 1, 50, 100, 50 and the rest. I'll leave the existing behaviour where money is deducted even if a later bundle item fails. Fixing it would be a behavioural change and is out of scope for this cleanup.

A test only needs to pin down equivalence. For each shop purchase, given enough money and inventory space, it should check that the same item IDs arrive in the same quantities and that money drops by price. For a full inventory, the single-item purchases should leave money untouched.